When an express order is charged and the user's balance can't cover it, the charging routine records the problem-case flags but takes no money, yet it still reports Success with a "扣费成功" message. Callers have to check the order's PayFlag to notice the failure. The routine should report a balance-shortfall result and a failure message in this case, while still committing the problem records.

Right now the short-balance branch, entered when RefundAmount plus UnRefundAmount minus totalAmount is below zero, first sets result.Status to BalanceNotEnough. Near its end it overwrites that with Success and a "扣费成功" message, then falls through to the TransactionScopeHandler commit. After the commit, any outcome that isn't an error is forced to Success. So the shortfall shows up only in the order's PayFlag, and a comment even tells callers to check that. I want to keep the fall-through, because the queued problem-case records and flags still have to be committed. I only want the reported status to be accurate. The end of the branch should keep BalanceNotEnough and set a failure message carrying the TransportOrderCode. The post-commit else should become conditional so it doesn't turn BalanceNotEnough back into Success. A commit failure should still win and report ServiceExecptionError. I also need to fix both comments.

Callers that treat anything other than Success as a failure will now behave differently. I should probably review them to check they don't retry or roll back in a way that loses the committed flags. Tests should check three cases: a short balance returns BalanceNotEnough with the records persisted, a balance exactly equal to the charge still succeeds, and a failed commit on the short path reports ServiceExecptionError.